In the scrolling play-table panel, some local variables are named `transform` and `gameObject`. These hide the panel's own inherited members of the same names. In the scroll-wrapping branches and in the method that creates each mission group, it is easy to misread code that acts on a list entry or a freshly created group as code that acts on the panel itself. I would like these locals renamed so each one plainly means the entry or the new instance. Behaviour must not change, including the wrap-around index handling and the name, parent, position and scale given to each group.

The panel probably inherits Unity's component members through ViewBase, so inside the class `transform` and `gameObject` already mean the panel's own transform and game object. Two scroll branches declare a local `transform` for `this.m_PlayTableLists[this.m_indexTemp].transform`. They then compare its `localPosition.x` against `m_MaxPosX` in one branch and `m_MinPosX` in the other, and step `m_indexTemp` around modulo `m_NeedGroupNum`. `InitPlayTable` declares a local `gameObject` for the instantiated `PlayTablePre`. It takes `PlayTableSon_pre` from it, then sets its name to "MissionGroup_" plus the index, parents it to `ChildRoot`, places it at `m_infoWidth * index` on x with z of -1, and sets unit scale.

None of this is wrong at runtime, because the locals consistently shadow the members within their scopes. The problem is readability. A reader scanning `gameObject.transform.parent = this.ChildRoot` naturally thinks the panel is being reparented. Any later edit in these scopes that actually wants the panel's transform or game object would silently get the local instead. That is the reason to rename.

I'll use `entry` for the list element's transform, because it is one entry of `m_PlayTableLists`, and `obj` for the new instance. Qualifying each use with `this.` would not help here, since the locals still shadow the members. Inlining the list lookup into the condition would also work, but it makes the position checks noisier. A simple rename keeps every expression the same apart from the identifier. The two scroll locals sit in separate blocks, so giving both the same new name is fine. I'll also check that nothing else in those scopes refers to the bare name after the rename, since any such use would now bind to the inherited member.

This is a pure rename, so nothing outside the file needs changing. A check should confirm that scrolling still recycles entries: after wrapping, an entry found at `m_MaxPosX` or `m_MinPosX` still advances or rolls back `m_indexTemp` correctly, including the negative-index correction. It should also confirm that each created group still gets the expected name, parent, local position and scale, even when the prefab has no `PlayTableSon_pre` component and only the error is logged.